The NoteCard code uses several names that don't say what they do. This makes the note editor harder to read and review. The markdown view field doesn't follow the underscore convention the other fields use. The more-menu handler is named as if it shows the menu, but it fills the menu when the flyout opens. The size-changed handler is named after the body, even though all it does is keep the surface layer right. I want these named after what they actually do, with no change in behaviour.

In NoteCard the private fields mostly carry a leading underscore, like _mediaRow, _mdCover and _body, but the RichTextBlock that holds rendered markdown is plain markdownView. The more button's MenuFlyout subscribes moreHandler.ShowMoreMenu to Opening. That handler only calls Editor.FillContextMenu(moreMenu), so it fills the menu rather than showing it. OnBodySizeChanged just calls EnsureSurfaceLayer, so naming it after the body says less than naming it after the surface it maintains. This is a readability pass. Neither the menu, the markdown cover nor the surface layer should behave any differently afterwards.

I'll rename the field to _markdownView and update its use as the ScrollViewer content inside _mdCover. The markdown update path in another partial also reads it when calling MarkdownRenderer.RenderMarkdown, so that reference moves too. While there, I'll rename its snap flag to showMarkdown. The nested handler class's ShowMoreMenu becomes FillMoreMenu, and the Opening subscription follows. OnBodySizeChanged becomes OnSurfaceSizeChanged. I still need to find wherever it is attached to SizeChanged and update that subscription, or the build breaks. The same cleanup covers a few other unclear names: fat/thin in TrimBodyTrailingBreaks, p for images, done2 and Key in ChecklistView, and m in StackWindow.ApplyAppearance.

I prefer renaming over adding comments, because comments on misleading names drift out of date. The compiler catches every missed reference, so the main risk is a string-based binding or reflection lookup on these names. That still needs a quick search. No new behaviour means no new test. The existing behaviour to confirm is that the more menu still fills when opened, the markdown cover still renders, and resizing still rebuilds the surface layer.